The code has no single place that says which video modes are Kling Omni (O-series) models. These models take the prompt as written, and callers need one reliable check for that family. Without it, each caller has to repeat the list of modes and may treat these models wrongly.

The request factory already groups model families with `is … or …` predicates: `IsSeedance`, and `IsSeedanceEdit` right below it. Kling's O-series modes have no such grouping. Any code that needs to know "this is an Omni model" would otherwise rebuild the membership by hand. I'm adding a sibling predicate, `IsOmni`, in the same pattern-matching style so it sits next to the Seedance checks and reads the same way. A lookup table or a name-prefix test on the enum would fail quietly when a new mode is added. A named list keeps membership explicit. The family covers KlingO3, KlingO3Edit, KlingO3ProEdit, KlingO1Edit, KlingO1Elements, KlingO3Elements and KlingO3Elements4K.

There is a naming edge: the KIE.ai Gemini Omni modes are a different family with their own `Release262Video.IsKieOmni`. This predicate must not include them, and the doc comment ties it to Kling. Callers that should skip prompt rewriting for Omni models probably still need wiring, and I need to check where prompts are compiled. A test should confirm that each of the seven Kling modes returns true and that the Gemini Omni and Seedance modes return false.